Queued narrator phrases that have expired are not being dropped at the right moment. Expiry should be checked when the current phrase finishes, so anything that expired while it was playing is discarded before the next queued phrase is picked and played.

At present UpdateAudioSource calls RemoveExpiredPhrases at its very start, every time it runs. After that, if actualAudioPhrase is null and audioQueque has entries, it calls PlayAudioPhrase. The end-of-phrase handler clears source.clip and actualAudioPhrase and then calls UpdateAudioSource, so expiry gets checked on every update call, whatever triggered it. What is wanted is for expiry to be tied to the moment a phrase ends: phrases that expired while the current one was playing should be dropped, and only then should the next one be chosen.

I will move the RemoveExpiredPhrases call out of UpdateAudioSource and into the end-of-phrase handler, right after actualAudioPhrase is set to null and just before UpdateAudioSource is called. A consequence is that other callers of UpdateAudioSource, such as code that enqueues a phrase, will no longer prune expired entries when they call it. I still need to confirm that nothing relies on that pruning. A test should check that a phrase that expires while another phrase is playing is skipped when the playing phrase ends.